The IDE form still talks to the editor through raw Windows messages sent to a cached native handle, and it builds its PDF manual and release-notes paths by gluing backslashes onto the application folder. The editor's "unsaved changes" state is therefore easy to get wrong: loaded release notes can still count as modified, and the save prompt can misjudge what happened. The paths only work with Windows separators. Loading, recolouring and clearing the modified state should behave the same everywhere the editor is filled, and file locations should resolve correctly whatever the platform or test host.

Right now frmIDE refills the editor in several places: after a font change, on startup-style reloads, and when the release notes are opened. Each time it runs Colorize on rtbColor and then assigns rtbColor.Rtf straight into rtbEditor.Rtf. The release-notes path then clears the modify flag with SendMessage(m_Handle, &HB9, 0, 0), which goes through a native handle held on the side rather than through the control. In the files module the same pattern appears: AskForSaving reads EM_GETMODIFY through hRT, and the load and save routines clear the flag with EM_SETMODIFY. The help lookup builds folders like "\PDF\ITA\" and "\Language\ReleaseNotes-" by string concatenation.

The weak point is the cached handle. A RichTextBox can recreate its window handle, so a handle captured earlier probably stops matching the live control after things like a font change. Then the flag we clear or read is not the flag the editor actually carries, and AskForSaving can prompt about text that was just loaded or miss real edits. The RichTextBox.Modified property always targets the current control, so I use it both for reading and for clearing. That also makes the logic usable without a real window, which matters now that there is an xunit project running code outside the BDTools executable.

For the colour copy I stop assigning Rtf directly and send all of these spots through one PutColored helper, called with True, the same way the files module will after loading a file. Having the copy in one place keeps recolouring after a font change, after a reload and after loading notes consistent, rather than fixing each assignment separately. I still need to confirm that the helper leaves the editor's modified state as each caller expects, since the release-notes code clears Modified only after filling the editor and the load routine clears it likewise.

For the paths I switch to IO.Path.Combine with separate segments for "PDF" and the language folder, and for "Language" plus the file name. The release-notes name is built by appending the language suffix to a combined "ReleaseNotes-" stem, and Combine keeps that last segment intact, so "IT.txt" and the others still land on the right file. The UK fallback for the notes keeps the same form. The Case Else branch of the PDF lookup still falls back to UK. A missing directory still makes Directory.GetFiles throw, just as before; I am not changing that behaviour here.

Other places have to move with this. AskForSaving should read rtb.Modified. After a Yes answer it should report success only if the save really cleared the flag, so a cancelled save dialog does not let the caller discard text. The load and save routines should set Modified to False. The "//[LORBETRO]" marker check compares 11 characters against a 12-character string, so it can never match; it must compare 12, matching the 12 characters it cuts. The settings routines should give UserFont its Courier New / 8 defaults before they bail out on a missing LorbeTro.ini, and they, along with SaveProg, should use Combine for the ini and prg files.

A test should pin down a few things. After release notes or a file load, the editor's Modified is False and AskForSaving returns True without prompting. When a save leaves Modified set, AskForSaving returns False. A source starting with the marker loses exactly those 12 characters. The combined paths resolve under the application folder on the test host.